The test drag helper always simulates a Move drag, whatever the source control allows. That makes it impossible to test dragging a skill from the skill list onto a shortcut bar slot, where the skill should be copied and stay in the list. The helper should pick the drag effect the source actually permits, so those copy-style drags can be tested.

Right now the drag helper builds an ItemDragEventArgs with Effects fixed to Move and passes that same fixed Move into the DragEventArgs it gives to the target's OnDrop. A source whose allowed effects do not include Move, such as the skill list when it feeds a shortcut slot, is probably still driven as a move, so the test can't show what a real drag would do. The new shortcut test checks that Heal ends up in the slot while the skill list still has two items, and a forced Move can break that.

I'll read AllowedSourceEffects from the source by reflection, because the helper only knows the source as a general control. If Move is among the allowed flags I keep Move; otherwise I use Copy. The same effect goes into both the drag and the drop args so they agree. Sources that allow Move keep their current behaviour. The test should pin down that the list count stays the same after the copy, that a passive skill is not accepted by the slot, and that Ctrl+1 runs the copied skill.